The product detail module misbehaves in two ways when it renders lists of products. First, when a row has no matching vendor parameter, it reuses the secondary-lead and direct-click-through settings left over from an earlier row, so lead buttons can behave the wrong way. Second, a product relation that points to a product that no longer exists crashes rendering instead of being skipped. Each row should use only its own settings, or none if it has none. Missing related products should be left out quietly.

SetParameterValues sets _secondaryLeadEnabled and _directClickThrough only when it finds a ProductVendor (and presumably a matching parameter). It never resets them. Because the module renders many rows and calls this per row before any RenderLeadButton, a row with no parameter inherits whatever the previous row set. The existing comment even documents this carry-over. The simplest fix is to reset both fields to false at the top of SetParameterValues, so each call starts clean. I prefer that over clearing them in every caller, since the method is where the fields get their meaning. I'll update the comment near the call to say the fields fall back to false. Any other fields the method sets probably deserve the same look.

In the related-products loops, GetProduct can return null for a dangling relation. In the first loop, product.Enabled is read without a check, so a missing product throws. Folding a null check into that condition skips the product just like a disabled one. In the second loop, product.Id is used right away for GetProductUrl, so I'll continue early when product is null. The `new Product()` that gets overwritten right away is wasteful, but it does no harm, so I'll leave it. Tests should cover three cases. A row without a parameter, rendered after a row that has direct click-through, renders the default lead button. A relation to a missing product is skipped in both loops. The remaining products still render.